The GlitchTip provider refers to a provider kind and a badge kind that the shared core model probably does not define, so it does not fit the existing enums. It should report itself with an existing kind and map a fatal level to an existing badge kind, so the provider and its new tests can build and run.

Right now `GlitchTipProvider` reports `Kind` as `ProviderKind.ErrorTracking`, while its `FilterSchema` is already `FilterSchema.Ticket`. `LevelBadge` maps "fatal" to `BadgeKind.Danger`. The "warning", "info" and "debug" levels use `Warning`, `Info` and `Neutral`. I believe neither `ErrorTracking` nor `Danger` is a member of the core enums, so that still needs a quick check. If so, this is why the provider stands apart from the others. I could add both members to the core enums instead. I don't want to, because every switch over `ProviderKind` and `BadgeKind` in the UI and the filtering code would then need a new case, only for GlitchTip.

So I'll report `ProviderKind.Ticket`, which matches the filter schema the provider already uses. I'll map "fatal" to `BadgeKind.Error` and keep the "Fatal" label and the "Level: fatal" tooltip. Fatal and error issues may then share a colour, but the text still tells them apart. Tests should pin down that `Kind` equals `ProviderKind.Ticket`. They should also check that `LevelBadge` with "FATAL" in any casing returns an `Error` badge labelled "Fatal", since the level is lower-cased first, and that null maps to null.